The Trending Books graph view renders an empty chart even though the list view shows the top trending books. The chart component should be given the trending books it is meant to plot, so that switching to graph view shows the same books with their issue counts.

TrendingBooksComponent builds its chart by hand with the render tree builder. It passes the books under the parameter name "Data", next to Title, XAxisTitle, YAxisTitle, XName, YName and ChartType. The chart component, probably ScomsChart<DtoForTrendingBooks>, does not take its items under that name. Its property appears to be DataSource, so the list never reaches the chart. Parameter names given as strings are not checked at compile time, which is why the mismatch builds cleanly. I'll rename the argument to "DataSource" rather than add an alias on the chart, because the chart is shared and other callers probably already use DataSource.

The same kind of drift exists elsewhere. DraggableTemplateDesignComponent passes "RowColor" and "ItemTemplate" to ScomsListViewComponent, where the parameters are probably SetRowColor and Template, so those names need fixing too. I should also check other hand-built render trees for the same problem. For the test, LibraryScreenTests should switch ViewType to Graph, re-render, find the ScomsChart<DtoForTrendingBooks>, and assert that its DataSource is not null.